The save-data accessors for level points and decoration lock state contain misspelled constant names, such as "Leve" and "Foramt". SetDecorationLockState also names its parameter materialId even though it receives a decoration id. These names mislead anyone reading or calling the code. Clean up the naming without changing the stored key strings, so existing save data keeps loading.

Today the level-points getter and setter build their key from a private constant whose name is missing an "l" in "Level". The decoration lock accessors use a constant spelled "Foramt". SetDecorationLockState takes an int called materialId, but it is formatted into the same decoration key that GetDecorationLockState builds from decorationId. That looks like a copy-paste slip and suggests the wrong kind of id to callers. The values are fine: "Level_{0}_Points" and "Decoration_{0}" are correct. Only the identifiers are wrong.

I rename the two constants and every place that uses them, and I rename the parameter to decorationId so it matches the getter. What matters is that the format strings stay exactly the same. Changing them would orphan persisted values, so the stored keys stay untouched. The constants are private, so no other code should be affected. The parameter rename is also harmless for positional callers. Any caller that passes it by name, materialId:, would break, so I still need to search the project for that.

I leave the doc comment about the used-conveyor key mismatch alone, because it describes a separate behaviour. A useful test would write level points and a decoration lock state, read them back, and check that the underlying keys are still "Level_N_Points" and "Decoration_N".